The Sun Raster reader gets colours wrong in some files. Images of the RGB type come out with red and blue swapped at 24 bits. Images of the standard type come out with red and blue swapped at 32 bits. Files whose colormap holds more entries than the bit depth needs get scrambled palettes, and probably shifted pixel data. The reader should produce correct colours for both raster types at 24 and 32 bits. It should also accept oversized colormaps, keeping the entries it can use and skipping the rest cleanly.

In the 24-bit path the loop over `hdr.width` always swaps bytes 0 and 2 of each pixel triple. That is right for the standard type, which stores pixels as BGR, but wrong for `RAS_TYPE_RGB`, which already stores RGB. ReadXrgb has the opposite problem. It always copies `tmpClrLine2[i + 1]` to the first output byte and `i + 3` to the third. That suits XRGB data but flips red and blue for standard-type XBGR. So the two paths disagree with each other and each is wrong for one type. I'll make both depend on `hdr.compression`. The 24-bit loop skips the swap when the type is `RAS_TYPE_RGB`. The 32-bit loop uses the current mapping for `RAS_TYPE_RGB` and swaps the `i + 1` and `i + 3` sources otherwise. Folding the type check into the loop condition is the smallest edit and leaves the rest of that code alone.

The colormap is stored as planes: all reds, then all greens, then all blues, each `amountPalette / 3` bytes long. Today each loop stops at `YL.Length` as well as `readEntries`. When the file's map is larger than `1 << bitCount`, the red loop leaves bytes unread, so green starts partway through the reds and blue is misaligned too. The stream is also left short of the pixel data. Clamping `readEntries` would not fix this, so each loop will run over every file entry, store only indices below `YL.Length`, and read and discard the rest. Short maps behave as before, and unfilled slots stay at their default.

Tests should cover 24-bit and 32-bit images of both the standard and RGB types, checking exact channel order. They should also include an 8-bit file whose colormap has more entries than 256, checking both the palette and the first pixels.